Sound effects across the game are triggered by bare numeric indices passed to CommonSE's ChangeSE, such as 4, 5, 42, 45 or 50. Nobody reading a call site can tell which sound plays without checking the SE table, and a mistyped index plays the wrong sound with no warning. The same sounds are referenced this way in many places: gacha, menus, puzzle, items and dialogs. Every call site should say by name which sound it plays, the button push, the gacha rarity jingles and so on, while each one keeps playing exactly the sound it plays today.

The gacha script calls SingletonMonoBehaviour<CommonSE>.Instance.ChangeSE with raw integers in several places. The tap and OK/Touch cases use 4 for the button press. When the single ball appears at the BallColorSelect1 label, the script uses 45. The ten-ball sequence at BallColorSelect2 uses 46. The rarity reveal uses 42 when data.rarity is 2, 43 when it is 3, and 44 for any other value. Readers get no hint of intent, so a reviewer cannot spot a wrong index.

I'll refer to these sounds by named constants on CommonSE instead. The names are SE_BTNPUSH for 4, SE_GACHA01 for 45, SE_GACHA10 for 46, and SE_GACHARARE, SE_GACHASUPERRARE and SE_GACHAULTRARARE for 42, 43 and 44. I'm choosing integer constants over an enum because ChangeSE already takes an int. An enum would force a signature change or a cast at every call, and other callers like the osomatsu reveal reach the same method through CommonSE.Instance. Constants leave the method untouched and are a pure rename at each call site. That also means other sounds can be converted one file at a time: SE_BTNRELEASE for 5, SE_LAND for 21, SE_ANGELDROP for 50 and SE_STAR2 for 2.

Each constant must hold exactly the number it replaces, because the index picks an entry in CommonSE's clip list. The rarity branch needs the most care. Its else branch covers every rarity that is neither 2 nor 3, so the mapping to SE_GACHAULTRARARE has to stay the fallback, not become a new condition. The comments in this file about hiding TouchObj before starting GachaControll and about touchFlag's lifecycle stay as they are. Only the argument expressions change. Other files passing literals still need a search so no stray magic number is left for a sound that now has a name.

To test this, I'd check each named constant's value against the index it replaces, especially 42, 43 and 44 for rarity and 45 and 46 for single versus ten pulls. A playthrough of a single pull and a ten pull should produce the same sounds as before.